In the desktop-sharing viewer toolbar, the smart-sizing on and off commands appear as ordinary buttons. Nothing in them shows whether smart sizing is currently active. They should appear as check boxes, so users can see the current scaling state at a glance and switch it.

The toolbar setup switch adds commands by ATCommandId. For WdsViewerSmartSizingOn and WdsViewerSmartSizingOff it passes ATCommandMode.Default, so both render as plain push buttons. The state of smart sizing is never reflected. ATCommandMode has Main, Secondary and PreferredRefresh, but no mode that means "render as a toggle". The model enum is therefore gaining a CheckBox value at 0x0040, the next free bit. Its doc comment notes that other client versions name that bit.

The fix here is only to pass ATCommandMode.CheckBox for both smart-sizing commands instead of Default. I am not merging them into one command, because the other cases in this switch keep one command per id. Whether the toolbar renderer honours CheckBox, and whether the commands report a checked state, still needs a look. Since the enum holds flag bits, the value must not collide with existing bits. A test should pin down that both ids are registered with CheckBox mode.